In PoolGoldUI's SendAddLimit, the local JSON objects are named gALView and aDView. These names read like view references, not like request payloads. I want them renamed so a reader can tell which object carries the ad call parameters and which carries the scale request body. Behaviour stays the same.

SendAddLimit builds an empty JSONObject named gALView and passes it to SentManager.ADVideo. In the success callback it builds a second JSONObject, aDView, and merges the ad result into it through SentManager.AddEcpmsData. It then sends that object to "game/poolgold/scale" with RequestUtils.Request. Both names suggest UI views, and the similar casing of aDView and adData makes them easy to confuse. The only fix needed is a rename: adParams for the object handed to ADVideo, and args for the request body.

Both variables are locals inside one method, so nothing else in the file or project can refer to them. The reassignment from AddEcpmsData, the endpoint string and the response handling stay exactly as they are. I'm leaving the existing comments alone because they still describe the flow correctly. The code has no behaviour change to test. Compiling and checking that the scale call still goes out after an ad completes is enough.